Pressing Enter in our grids behaves differently from form to form, because each form picks its own Enter mode from JS_Grid. We want one consistent Enter behaviour everywhere, including the three grids on this processing-comparison form, so users get the same navigation on every screen.

This form builds three grids, and each sets EnterMode to JS_Grid.EnterModeValue.EnterExcel before CreatePanel. The first grid is read-only with IsViewUM. The second is read-only with the summary bar. The detail grid is the only editable one (ReadOnly = False). Other forms ask for many different modes: NextColumn, RightDown, Tab, EnterCell, EnterAsExceL, ENTER_TO_TAB and more. That scatter is the inconsistency. I am not adding another alias or mapping the names case by case. Instead, every grid across the project moves to a single value, MoveNext, so the enum can describe one behaviour.

Leftover references to the old names are a risk. Once the enum is narrowed, any form still using an old name will probably stop compiling, so I need to search the whole project, not only the files I know about. On this form there is a comment saying Enter moves "the way it does in Excel". I still need to check that MoveNext actually does that, and reword the comment if it does not.

A test should open the detail grid and confirm that Enter after editing a cell advances to the next cell. It should also check that the read-only grids navigate the same way, with no editor opening.